The Eclipse Temple creature and boss attacks pick their effect visuals with bare numeric IDs in the 1100–1116 range. These IDs are scattered through the creature attack resolution, the support casts, the boss dash and meteor logic, and the hazard handling. Some of them also drive gameplay checks: the rage trail pass-through timing and the pressure heavy-slow both depend on them. Nobody can tell from a line like `1104` or `1115` what it means, and renumbering an effect means finding every copy by hand. Each visual should be referred to by a meaningful name that has one source of truth, and in-game behavior must stay identical.

In the creature attack resolution, every Eclipse Temple effect currently passes a raw ushort. MageNova for the EclipseWeaver, BossRingSlam for the ThresholdWarden and TargetBossRing all pass `(ushort)1104`. The grip rope and TargetBossPull projectiles pass 1107. The target boss blink passes 1114 at the landing and 1116 at the old position. The triple veil volley, the EclipseWeaver bolts, the TwilightCantor shots and the VeilSpitter shots all pass 1102. Shadow pools and the VeilSpitter ground burst pass 1103. The NightBulwark/ThresholdWarden cone hit passes 1101. Elsewhere the same numbers come back: 1105 and 1106 for the cantor heal and buff, 1108 for meteors, 1110 and 1113 for dash warnings, 1100 for crescent dash hits, 1111 and 1112 for rage trails, and 1115 for pressure.

The real problem is duplication with meaning attached. 1111/1112 appears both where trails spawn and in the count that caps active trails at 24. The same pair appears again in the hazard tick that decides `passThroughBossTrail`. 1115 is both the spawn visual for pressure explosions and the trigger for `ApplyHeavySlow` and for cleanup when pressure ends. If these spots drift apart, gameplay breaks silently. Named constants make each of these couplings a single symbol.

I'll add named constants on `EclipseTempleContentCatalog`: CrescentTrail, ConeShock, VeilOrb, ShadowPool, DoubleRing, HealingSeal, EmpowerVeil, PullLane, MeteorCore, RageDashWarning, RageFlameTrail, RageVenomTrail, DashWarning, BossNova, Pressure and Blink, each with a VisualId suffix. Each one takes exactly the old value. They must be `const ushort` and not static readonly fields, because the hazard code uses them in `is X or Y` patterns, and patterns need constants. Being ushort also keeps the ternaries typed correctly next to `(ushort)0`, `(ushort)1031` and so on, with no cast. An enum would be cleaner in theory, but `SpawnCreatureAreaEffect`, `SpawnCreatureProjectile`, `DamagePlayer` and `VisualId` all take ushort, so an enum would mean casts at every call. The catalog is the content home for this temple, so the IDs belong there, next to the other content data, probably shared with the client's visual lookup.

I'm deliberately leaving the generic IDs alone: 1010, 1011, 1020, 1030, 1031, 1032 and the zero "no visual" value. They aren't Eclipse Temple visuals, and giving them names belongs to a separate effort. The same goes for the unrelated cleanup nearby, where the spawn-phase far-away limit changes from 1280f squared to `HibernateRadius` squared. I should confirm that `HibernateRadius` really is 1280 so the hibernation distance doesn't shift.

For edge cases, I need each mapping to be exactly right. The boss blink's landing reuses 1114, which is the same value as the meteor-rain impacts, so both become BossNovaVisualId. The TargetHazardVisual switch falls back to DoubleRing by default. The dash warning picks RageDashWarning for rage and DashWarning otherwise. Any leftover literal in files I haven't touched yet, such as client renderers or replay decoding, needs a search so nothing still hardcodes these numbers.

For tests, I want the constant values pinned down to 1100 through 1116 as listed, so a renumbering becomes a deliberate choice. I also want the behavioral couplings covered. A pressure hazard should still heavy-slow the player it hits. Rage trail hazards should still get pass-through damage timing. The active trail count should still stop at 24. Existing deterministic simulation snapshots should produce byte-identical hazard and projectile visual IDs.